The CO_TYPE table's column accessors are named generically, FirstColumn and SecondColumn, so nothing says which data each one holds. Other parts of the typed dataset, probably including the row class and table setup, expect CO_OWNERColumn and CO_OWNERSHColumn. The table should expose its two columns under those names so the CO_TYPE table builds and its columns can be found by name.

Right now CO_TYPEDataTable keeps two DataColumn fields, firstColumn and secondColumn, plus four CO_TYPERowChangeEventHandler fields for changing, changed, deleting and deleted. It exposes the columns through internal properties FirstColumn and SecondColumn, each a plain getter marked NoInlining. The other half of this partial class now gains the public constructor, which calls InitClass, and the internal copy constructor. So the rest of the class, probably InitClass, InitVars and the row accessors, reaches the columns by their schema names. With the generic names, those references either fail to compile or point at nothing meaningful.

I am renaming the two properties to CO_OWNERColumn and CO_OWNERSHColumn and keeping their NoInlining getters as they are. I am also renaming the six backing fields to the names the rest of the class probably uses. Those names are unclear, so every assignment and read of them in the other partial file still needs a look, including the CO_TYPERowChanged event accessors. The Count property and the class attributes stay as they are. I am not adding wrapper properties that keep the old names, because two names for one column would only invite confusion. A test should build a CO_TYPEDataTable with the public constructor and check that CO_OWNERColumn and CO_OWNERSHColumn are not null and belong to the table's Columns collection.